The sigil batch B harness scenario no longer matches the current APIs. It looks sigil jobs up through an old getter that dereferences a missing entry, and it starts the game through an outdated save-system entry point. It needs to build and run so it can flag unknown ids instead of crashing.

Right now the scenario calls ctx.Database.GetSigil(sigil.Sigil).id for each sigil's job and then SaveSystem.InitializeNewGame(). Both calls belong to an older API. The database now hands out jobs through the generic Get<JobJson>, and a run is now started through RunBootstrap.NewRun. The old lookup also reads .id directly, so a sigil whose job is missing throws a null reference before HarnessScrap can record it. I'm switching to Get<JobJson>(sigil.Sigil)?.id and passing sigil.Sigil as the name. The two-argument UnknownIds(id, name) overload records a null id under that name, so a missing job turns up in the summary rather than aborting the scenario.

For the bootstrap I'll call RunBootstrap.NewRun(false). I still need to check what that flag controls. The final check on TotalUnknownIds() == 0 remains the thing to pin down: with a good database it should pass, and with a bogus sigil job the detail should list that sigil's name.